In the shipped flight level the fan is built by hand during setup. A player never gets it that way: they drag it out of the block drawer. There is also no walkthrough that shows the fan at work, with the pigapult's pigs relaunched by the fan onto the balloon and from there onto the end pad.

A second problem is that the flight runs are all or nothing. Sometimes no pig walks to a blast point, and then the run just reports that and stops. A player in that spot would reset the level and build again.

What is wanted:
- The fan comes only from the drawer, as for a player.
- A Level 1 fan scenario is added.
- Flight runs report whether a pig got launched, so a failed try can be reset and rebuilt.

At the moment the level setup adds a fan block by calling FanBlock() next to CannonBlock(), before the drawer's bomb is wired in. So the fan exists without any drag from the drawer. That goes against how the other scenarios work: the spring, the balloon, the bomb and the pigapult all come through LevelHud.Drag with an entry number. I want the fan to take the same route. I'll drop the FanBlock() call and add a drawer entry constant for it, 8, next to PlainEntry, BombEntry, LauncherEntry, SpringEntry and BalloonEntry, and update the comment that lists the entries. The drawer itself calls the fan type 10, so the comment should say that too, or the two numbers will confuse a reader. Whether FanBlock is still used anywhere else needs a look before I remove it outright.

The new scenario loads Base_Level1. It then drops the fan at x 15 and the balloon at x 30 on the row z -15, and fires the pigapult from x 0 through PlayLaunch. That is the same layout as Play, with the spring swapped for the fan, so the balloon's arc should still bring the pigs down on the end pad.

Today PlayLaunch and Play return nothing. When no pig reaches a blast point, PlayLaunch only prints "no pig reached a blast point". A caller cannot react to that. I'll make PlayLaunch return whether arcs has any entries, return false when no launcher was placed, and have Play pass that result through. I could retry inside PlayLaunch itself. But a retry has to reset the level and build again, and each scenario builds differently: the loss run, the spring and balloon win, the fan, and the spout. So the retry loop belongs to the caller, which can hand over a lambda that rebuilds its own blocks. LevelWin gets a Retry that resets with "Yes" and runs 90 s between tries, and every flight scenario goes through it.

The frame budget is 60 * 300 frames. With up to three tries, that limit could stall a run for a long time when a try is already hopeless. I'll turn it into a seconds parameter with a default of 150. Existing callers keep working, and a test can pick its own limit.

A few edge cases matter. The return value means "a pig was launched", not "the level was won". In the loss scenario the pig does reach its blast point and then lands in water, so that run still counts as a success and is not retried. That is what I want: only a try that never got a pig launched should be redone. A missing launcher returns false, so it gets a reset and a rebuild as well. After the last try Retry simply stops, and the printed messages still explain what happened. The loop condition keeps stepping while arcs is empty or some pig is flying, so a true result also means the arcs were followed until every pig came down or time ran out.

The test should load level 60, drop the fan and the balloon from the drawer entries, and assert three things: PlayLaunch returns true, the fan's Animator has BlockAnim set, and WIN's Win flag is set. Together those show that the drawer produced a working fan and that the relaunch chain reaches the end pad.